When a PCF component lacks TRACING-SPEC, the insulation spec is never checked against the line group. The insulation spec also fails to match when the attribute is named exactly "INSULATION-SPEC". Both titles should be checked on their own, and insulation values should be read and compared correctly.

Right now the comparison loop walks over the `propers` list of (PCFTitle, Attribute) pairs. It exits with `break` on the first title that `pcfComp.Model.Attributes` lacks. Because TRACING-SPEC comes first, any component without tracing never reaches the insulation entry. The insulation key is also written as "INSULATION-SPEC " with a trailing space, so the `AllKeys.Contains` check would probably fail for a real attribute named without the space. I'll change `break` to `continue` so each title is handled on its own. I'll also drop the stray space from the key. Reordering the list would not help, because then a missing insulation attribute would hide tracing instead.

The same misspelled key is used when the row is built for the InsulationSpec column in the other file. That lookup has to change to "INSULATION-SPEC" as well, or the stored and compared values will disagree. I'll also update the comment above the loop. A test should cover three cases: a component with only INSULATION-SPEC is still compared, a component with neither title produces no field differences, and a component with both titles reports a mismatch for each one.